The catalogue import dialog only accepts .cmvi catalogue files, so a web document saved as XML cannot be brought in from the app. Users should be able to pick such an XML file in the same dialog and get it added as a new document in the list, with a clear status message if it fails.

The view model's catalogue import today reads a decrypted catalogue file into the database. The open-file dialog filters on .cmvi only. Web documents follow a separate path, the ImportDocument_LongRunningProcess in XMLExportImport, which runs in a background worker. Treating an XML web document as a catalogue would be wrong, so I branch on the extension. When the chosen file is .xml, I hand it to a small method that starts the web document import with the file name and the current user ID, falling back to Guid.Empty when there is none. The completion callback reports e.Error in the status bar, or on success reports the imported file name and refreshes the documents.

There are two edge cases. The XML parse throws InvalidDataException, so I catch that and show its message. StartWebDocumentImport returns false when the build cannot import web documents, and I say so in the status bar. The background worker's changes also matter. It records the dropped document and keeps the imported result so that it does not add a second document, and it uses WebDocArchiveFileName rather than FileName. The dialog filter and the extension constant need to change as well. Tests should cover three things: an .xml pick goes to the web import and not to ImportCatalogFileAsync, malformed XML produces a status message, and a successful import refreshes the list exactly once.